In the base-plate check report, the bolt output for a non-anchored connection always receives zero as the second force value, even when the compression element carries a force. The bolt check therefore understates what each bolt takes. Each bolt's share of the compression element's force should reach the bolt check and its output. Anchored base plates should keep passing zero as before.

Right now the report block writes the governing combination's N, M and V, where V is cs.BasincElemaniSonuc0.Force. It then calls bulday?.CiktiOlus with the maximum bolt force from cs.BulonSonuc, a hard-coded 0 as the second force, and GKBulon. That second argument is probably the shear per bolt. Because it is 0, bolt capacity is checked for tension alone, and the force in the compression element is left out of the bolt check. For an anchored plate I keep the 0, probably because the anchorage takes that force, though I should look at how Ankrajli is handled elsewhere to confirm it.

For the non-anchored case I share the compression element's force equally among the bolts in cs.BulonSonuc. Equal sharing is the simple, usual assumption and needs no new per-bolt result. I divide by Math.Max(1, Length) so that an empty bolt array cannot cause a division by zero. The maximum-tension argument already guards against that case on its own. The value is cast to float to match the other arguments.

A test should take a non-anchored case with n bolts and a known compression element force F and check that the bolt output shows F/n. It should also check that an anchored case still shows 0.